The shared model library now uses new names for several enumerations that the classification node relies on: status types, node groups, data types and script languages. The reader options constants the template loader combined are also no longer available under their old names. As a result, this node no longer builds against that library. Update the classification node so it compiles again and behaves exactly as before. That covers status checks, limit warnings, paste rules, template insertion of matrix channels and macro script generation. Sibling nodes in the acquisition model are being moved to the same names.

The classification node reads enumeration members from the shared model in many places. When a channel is deleted, it checks whether the channel's ConfigurationStatusType is above StatusType.Warning and, if so, fires a StatusChanged event. The LimitLower and LimitUpper setters shift the other limit and record a Warning status info. An empty channel array produces an Error status. ValidWithoutWarning returns true early when StatusConsiderActive is StatusType.None, and it fails when any channel is at Error or above. GetGroup returns GroupType.CLASSIFICATION, and the paste checks accept CLASSIFICATION and CHANNEL_BASE. The template insert forces DataType.IPE_FLOAT on matrix channels. The script code path switches on ScriptLanguage.VBSCRIPT. All of these names have been replaced in the library, so none of these references resolve any more.

The fix is a rename at each site, keeping every comparison operator the same. Warning becomes STATUS_WARNING and Error becomes STATUS_ERROR, so the "> Warning" test on delete and the ">= Error" test in the validity loop keep their exact bounds. For groups I use GroupType.Classification and GroupType.Channel, both in GetGroup, in the can-paste check and in the switch inside the paste handler. The matrix data type becomes DataType.FLOAT64, and the script case becomes ScriptLanguage.VBScript. The other acquisition nodes are making the same moves, for example STATUS_WARNING in the FFT node and STATUS_INFORMATION in the traffic simulation container, so I use their spelling to stay consistent.

Two mappings need more care than a plain rename. First, StatusType.None has no same-named successor. I map it to STATUS_OK, because "do not consider status" fits the lowest, no-problem level best. I still need to check that STATUS_OK really is the bottom value and that the setting that feeds StatusConsiderActive stores it that way. If it does not, the early return in ValidWithoutWarning would stop triggering, and classifications would start failing validation on channel status.

Second, the XmlModelReader options used to be built as the sum of IGNORE_LIMITS, IGNORE_CALIBRATIONS and IGNORE_VIRTUAL_CHANNELS, and those constants are gone. The traffic simulation container now passes 393728 to the same constructor, and I use that value here too. The value is unclear as written, so I should confirm against the reader's current option flags that it still tells the reader to skip limits, calibrations and virtual channels. If it does not, templates would import limits or virtual channels into new channels. A named value would read better if the library offers one, but I will not invent a constant here.

I am not touching anything outside the enum and option references. The limit-shifting arithmetic, the rule that the pasted channel list replaces rather than merges, the recorder being switched off during insertion, and the TimeAtLevelClassifications script path all stay as they are. I only touch the group and language constants those code paths test.

Tests should pin down behaviour, not names. Deleting a channel with status above warning should fire StatusChanged, and deleting one at warning or below should not. Setting LimitLower at or above LimitUpper should shift the upper limit and leave a warning status. A classification with no channels should report an error. ValidWithoutWarning should return true when status is not considered, and false when a channel is at error. Paste should accept classification and channel nodes. A matrix classification should insert a template channel with 64-bit float data, and the template should come in without limits, calibrations or virtual channels. VBScript macro output should still end in the TimeAtLevelClassifications item access.